When the software update during validation fails, validation still runs on as if nothing went wrong. Also, the form is not reliably told that the validation worker has finished. A failed update should stop the run with a clear error, and the finish signal should always reach the form.

Today, after the warning message, the worker calls PerformSoftwareUpdate. It then goes straight on to the ProcessCancelled check and the later steps, without looking at the result. PerformSoftwareUpdate probably reports failure through ValidationFormData.Instance.Status, so I want to check Status right after it. If Status is false, I set ErrorMessage to "Software update" and return. That leaves the outcome recorded where the form already reads it, so I need no new signalling path. I still need to confirm the early return reaches the code that notifies the form. That code is probably in a finally block, and that is what lets the form close its cancel dialog.

The notification itself passes EventArgs.Empty as its one argument to mForm.Invoke with mValidationThreadFinished. The delegate is probably parameterless, in which case Invoke throws on the argument count and the handler never runs. I will pass an empty array instead, after checking the delegate's declaration. The Invoke call guarded by the form's IsHandleCreated check stays as it is. A test should check two things. First, a failed update ends validation with that error message and no later steps. Second, the finished handler runs without throwing, so a waiting cancel dialog closes.